The competition test settles a challenge by calling WinChallenge directly instead of playing it. The challenge should be ended through real play: ride to the challenger, walk up, accept the duel and fight it out. Then the test covers the path players actually take.

In QuestTests, ClickThroughTalks and FightOut are private statics. ClickThroughTalks clicks through the talks on screen until none is left and the awaited condition holds, and it returns the lines shown. FightOut runs the fight from the battle prepare screen in auto battle, setting Time.timeScale to 1 for the fight. CompetitionTests wants to drive the duel the same way a quest test does. Copying these helpers would let the two copies drift apart, so I am making both internal and calling them from the other test class. Their bodies and signatures otherwise stay as they are.

On the competition side, the test travels to the challenger's location using WorldDataTests helpers. It clears the road news with ClickThroughTalks and competes with the challenger. It then closes the EntityDetail panel, asserts that FightOut succeeds, and goes home at the end. The test should still require that the challenge ends, won or lost: EndTime becomes -1, EntityID is empty, and the log has no ChallengeModel exception.